In the tile logic, several local variables have names that say nothing about what they hold: `obj2`, `objects2`, `canCore` and `canCore2`. Anyone reading the hit-collection code or the objective progress counting has to trace each one back to learn what it is. "canCore" is also misleading, since the value is really whether an object can be hit. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Two spots are involved. In the hitable-tiles gathering, when `IsJail()` is true the method returns a new list that holds only `this`, and that list is called `obj2`. Otherwise it takes each object's `GetHitableTiles()` result, held in `objects2`, and adds every tile that `tiles` does not yet contain. In the fake-hit progress pass, `canCore` records whether `GetCanBeHitType()` differs from `CanBeHitTypes.NON`. When that is true and `LevelObjectives.instance.IsObjective` also holds, it adds to `progress`. `canCore2` does the same check for a neighbour `o`. The "core" wording does not match what the check means, and the numeric suffixes only exist to avoid name clashes.

I'll rename by meaning. The jail list becomes `onlyThisTile`, the per-object list becomes `objectHitableTiles`, and the two booleans become `canBeHit` and `neighborCanBeHit`. "Hitable" follows the spelling of the existing `GetHitableTiles` method, so searching for it still finds the related code. I'm keeping the inline boolean locals rather than folding the comparison into the `if`. Keeping them leaves the conditions easy to read and keeps the edit a pure rename. I'm not switching the jail case to a collection initializer either, because that changes form as well as names.

These are all method-local names, so nothing outside these blocks should refer to them. I still need to check that `onlyThisTile`, `objectHitableTiles`, `canBeHit` and `neighborCanBeHit` don't clash with existing locals or fields in the enclosing scopes. A clash could shadow a field without any warning. No behaviour changes, so existing tests of hitable tiles and objective progress should pass unchanged. A jail tile should still return just itself, and neighbour progress counting should stay the same.